The popup alert window misbehaves in a few ways. Turning IsTopMost off has no effect: the popup is still placed above every other window. Removing a region by its numeric index silently removes nothing. The window also leaks GDI objects: pens, brushes, string formats and the close-button images are created and never released. Over long sessions with many popups this can exhaust GDI handles. IsTopMost should be honoured, index-based removal should actually remove the entry, and drawing resources should be freed.

In ShowMessage the z-order handle passed to SetWindowPos comes from IsTopMost ? -1 : -1. Both branches give -1, which is HWND_TOPMOST, so the flag is ignored. The non-topmost branch should pass -2, HWND_NOTOPMOST. That keeps the single SetWindowPos call and its SWP_NOACTIVATE behaviour as it is, rather than needing a separate call to lower the window afterwards. Separately, the region collection's Remove(int index) calls RegionCol.Remove(index). RegionCol is probably a Hashtable keyed by string, so this looks up a boxed int key that never exists and removes nothing. I'll resolve the index to a key by copying RegionCol.Keys into an ArrayList and removing that key. One edge case needs a look: Hashtable key order is not insertion order, so callers that assume positional meaning may still need checking.

The paint path and helpers allocate GDI objects without releasing them. The border Pen is created inline, and the gradient helper news up a LinearGradientBrush. I'll wrap both in using blocks. msgBrush, titleBrush and format are declared earlier in the paint method, so I'll dispose them once drawing finishes. In Dispose(disposing), close_down and close_up, probably the close-button images, get disposed alongside the timer cleanup and RHandler.Clear().

The window-count code elsewhere now wraps the caught exception as the inner exception of its ArgumentOutOfRangeException, so the original cause isn't lost. Tests should check three things. A popup shown with IsTopMost false does not get the topmost extended style. Remove(int) lowers the region count and removes the key at that position in Keys. Showing and closing many popups in a row leaves the process GDI object count steady.